The configuration model types (System, RepositoryItem and the rest of the Config namespace) now live under the Gallerel.Model namespace rather than IBSS.Libraries.Model. This helper in Gallerel.WebApi still references the old namespace, so it no longer resolves those types. It should compile against the relocated model again.

This helper imports the Config model through a using directive and an alias, GallerelSystem, which it needs because the bare name System collides with the System namespace. It also spells out the fully qualified interface type in the signature of CleanupCustomFieldInItem. All three places point at IBSS.Libraries.Model.Config. The other IBSS.Libraries.Common imports (cache, manager) belong to the common library and stay as they are. I will point the using, the alias and the two fully qualified RepositoryItem references at Gallerel.Model.Config.

I keep the alias and the fully qualified names rather than shortening them. Removing them would bring back the clash with the System namespace. The same move touches sibling files in WebApi and WebClient, such as the extensions and controllers, and those already carry the matching rename. Some files also carried VALRITO prefixes, so I should check that nothing still refers to an old Model namespace. The build is the real check. A test could also confirm that CleanupCustomFieldInItem still returns the same item instance it was given.